The Studio end-to-end tests cover only start-up, recent files and the log-on path. The About box, the license activation items, the View panel toggles, the Options dialog, the Help items, accept-connection mode and VNC sessions (direct and through the meta server, including the browser and data grid they can open) are untested. The existing tests are also brittle. Runs can leak state into each other, the menu check ignores the merged Text menu, and the child-window check depends on opening order. I want these features covered and the existing tests made reliable, so Studio regressions are caught.

Each test runs Studio's Main through Run, which drives the main form with a series of steps. Between runs the tests reset a few static singletons by reflection: the options, the app state serializer and the default connection. They do not reset what Main sets up in the connection utility. Main subscribes a log-on callback on RallaVikConnectionRegistry (the connectionRequested field), marks SyncfusionConnectionUtility's callback as initialized, and starts a communicationsTimer on WindowsFormsConnectionUtility. When a second run starts in the same process, the flag says the callback is already hooked, so the new form probably never gets its own callback. Meanwhile the old subscription and timer point at a disposed form. I will clear those three fields in one helper, ResetConnectionUtility, and call it both before a run and in the teardown.

The start-up test compares the first two and last three menu captions, so it silently skips whatever sits in the middle. When the metascript editor is active, its Text menu is merged in, and the bar can also carry items with empty text. I will drop empty captions and assert the whole list exactly: File, Edit, View, Text, Window, Help. In the log-on test, the order of the MDI children depends on which window activates last. That order is not part of the behaviour, so I will sort the children by type name before comparing.

The recent-files test opens all three files inside one step. The form driver in the shared Windows test helpers is changing so that each step gets its own 30-second window, counted from the step before. It also starts the next timer before running a step, so a step that shows a modal form does not freeze the later steps. Giving each OpenFile its own step fits that model, and a slow open no longer eats into a single shared deadline.

The new tests use the same Click, Field, Open and Call helpers. The About test reads the version and special-notes labels and checks that the license button is visible. It then clicks both activate items and collects the text of the "Licensing Error" boxes, read from Mono's private msgbox_text field. The test asserts only the messages the user sees; it does nothing beyond that. The View test clicks each item and checks three things: the dock visibility flips, the item's Checked state follows it, and only the report explorer starts hidden. The Options test sets the macro directory and parts file. It calls ValidateChildren, because leaving a field is what writes it into the options, then restarts Studio and reads the options back. The Help test asserts that HelpFile is studio.chm and that no extra visible form appears, since Help.ShowHelp does nothing under Mono.

Accept-connection mode needs a real peer. I connect a socket to loopback port 48720 and send a LogonRequest. The test then waits until Connection.LoggedIn is true and reads the user name, and clicks the item again to leave the mode. The peer socket is closed in a finally block so a failure does not leak it.

The VNC test starts an x11vnc process and a meta server, then logs in twice through the VncConnectionForm: once directly and once through the meta server. After that it feeds HandleViewerInstructionReceived a Browser instruction and then a DataGrid instruction. The DataGrid instruction logs on through a modal form, so I post it with BeginInvoke to let the step return. The next step fills the server into the LoginForm and logs on. The test pins the final children as two VNC forms, a web browser form and a data grid form, in that order. The server file dialog test elsewhere also needs its kept statics cleared, because a home folder left over from these runs would mislead it.